When the payment provider returns MAX_ALLOWED_UNCONFIRMED_PAYMENT_REACHED, we report it as if the user had hit the maximum number of payments. These are different situations. Callers need to tell "too many unconfirmed payments pending" apart from "payment limit reached" so they can show the right message.

The return-code grouping map sends two provider codes to the same state. MAX_ALLOWED_UNCONFIRMED_PAYMENT_REACHED and REACHED_MAX_PAYMENT_ALLOWED both map to PaymentResponseState.ReachedMaxPaymentAllowed. Anything that branches on the state therefore cannot see that the user has unconfirmed payments waiting, which is a different condition from reaching a hard payment cap. The controller says non-SUCCESS codes are mapped to a PaymentResponseState and returned, not thrown, so this map is the only place the difference survives.

I'll map the unconfirmed code to its own MaxAllowedUnconfirmedPaymentReached state and leave REACHED_MAX_PAYMENT_ALLOWED as it is. I could keep the shared state and pass the raw code along as well, but callers already switch on the enum, so a separate value fits better. The enum needs the new member, and every switch or mapping over PaymentResponseState still needs checking, such as message lookups and default branches, so the new state isn't silently treated as unknown. A test should confirm that each of the two codes resolves to its own distinct state.